Several configuration enums lack values that the rest of the shop now relies on. Price calculation can only be Accurate/Standard, Fast or Fastest. There is no gross, total-class-discount or ERP-computed pricing. Customer credit flags, implementation types and link target types are also incomplete. Settings using the alternative spellings of the product group levels probably do not map. These settings should be expressible and load correctly.

Right now `PriceCalculationMethod` stops at Fastest = 2. Other code already asks for `PriceCalculationMethod.Gross` as the non-guest default, so that value has to exist. I also want Internal and Price/Price750 to describe ERP-side pricing: Business through the ERP's UtilityService when a ServiceUrl is set, Global through its article or price lookup component. The product group level enum only knows MainGroup, IntermediateGroup and SubGroup. The flags enum for customer credit tops out at BlockedCustomersToErp = 4. The enum ending in ProductGroup = 9 has nothing after it.

I keep every existing number and add the new values after it. Stored integer settings keep their meaning that way. Plural and short spellings such as SubGroups, Sub and Intermediate become aliases with the same value, not new levels, so code that switches on the canonical names needs no change. OnlyAllowAtCreditCarded and HtmlModule are aliases too. CustomerCreditOverrided takes 8 because it is the next free bit in the flags enum. The catch with aliases is that `ToString` on a shared value may return either name. Anything that writes a setting back or compares name strings still needs a look. A test should check that each new name parses to the intended number. It should also confirm that the existing numbers are unchanged and that the new credit flag combines with the others without overlap.